On Android, touching a title-screen button such as the Facebook button gives no hover feedback while the finger is down. Holding a finger on a title button should show its hover sprite and play the HUD button sound. Lifting the finger should then trigger the click. Touch players currently get none of the feedback mouse users get.

The title buttons probably react only to mouse-style events. A touch that rests on Button_Facebook doesn't change its SpriteRenderer to the hover sprite and doesn't play Button_HUD. Mobile players therefore can't tell a button is under their finger. I need touch input to go through the same hover path the mouse uses while the finger is down. The click should fire on lift, not on contact, so a finger sliding off a button can still cancel. The button handling probably needs a look so touch isn't special-cased separately from the mouse.

The test starts the engine with RuntimePlatform.Android and waits 3 seconds for the title to appear. It then touches Button_Facebook for 0.5 seconds. It checks two things. The only sound played is Button_HUD. The sprite name is Button_Facebook_Hover. It also calls NoErrors, so no exception or log error slips through.